The Temi > testo dialog is currently an empty form. It should list every text symbol of the open sheet, letting the user show or hide each one and change its colour. On OK, those choices should apply to the sheet's text symbol table.

Right now TestoDialog is a bare Form with nothing in it, so opening Temi > testo does nothing useful. The other Temi dialogs (linee, aree, punti) need the same thing: a grid with one row per symbol showing visibility, code, name and colour, a double click on the colour cell to pick a new one, and OK writing the values back. I'm putting that shared behaviour in TemiDialog. Each dialog then does two things: it fills the rows from its own table with riga, and it overrides scrivi to store visib and icolor back. For text, the table is ViewQ.vectT and the count is ViewQ.nSimbT. I'm not giving each dialog its own grid, because then the four copies would drift apart.

Row order is what ties grid row i to table entry i, so the constructor has to add rows in table order and add nothing else. visib is read as nonzero meaning visible, and OK writes it back as 1 or 0. The title becomes "temi - testo". A test should open a real sheet, change the colour cell of one text symbol such as 2T000TO, click OK, and check that vectT now holds that colour.